The Giant622 page currently offers a "show realtime curve" button and a linearisation (multi-point calibration) button. We don't want to offer either of these on this page for now, so users should no longer be able to reach those panels. The page should still connect, read weights and handle the digital I/O settings as it does today. The communication settings dialog is also still in English ("Communication settings", "Port", "OK"…) while the rest of the application is Chinese, so that dialog should be in Chinese too. The page's tests need to match both changes.

Today the Giant622 page shows buttonShowRealtimeCurve and buttonShowLI. The constructor already hides groupBoxRealtimeCurve and groupBoxLI and turns timerRealtime off, but the buttons bring the panels back. The weight-read handler also copies the first of each channel's seven values into msv[j]. After a successful read it pushes msv, msvMax and msvMin into textBoxCurveMSVChnl0/1, textBoxMSVMaxCnnl0/1 and textBoxMSVMinChnl0/1. All of that only feeds the curve panel and the LIV auto-fill. Once the buttons are gone it is dead work on every poll, so I will drop that block and the msv[j] assignment. I still need to check whether msv, msvMax or msvMin are read anywhere else, such as the reset buttons or timerRealtime's tick.

I will hide the features rather than delete them. I will hide buttonShowRealtimeCurve and buttonShowLI in the initialisation, next to the lines that already hide the groups, and also disable buttonShowLI in the designer. The group boxes, ZedGraph setup and LI handlers can stay in the form untouched. Ripping out the designer controls and their handlers would be a much larger, riskier edit for a feature that may return. I will also update the comment above that block so it says the buttons are hidden as well.

The tests are the bigger consequence. The test helper Start() currently waits for textBoxCurveMSVChnl0 to be non-empty as its sign that polling has begun. With the curve text no longer written, that wait would never succeed. I will reduce it to the USART address reading "5" and buttonSetLWT being enabled. RealtimeCurvesFollowTheWeightAndResetMaxMin and LinearisationPanelReadsAndWritesPoints exercise features that can no longer be reached, so both go. Removing the curve test also removes the only use of ZedGraph in this test file, so that using directive goes.

The input-validation test currently ends by opening the LI panel and typing an empty textBoxLIVE0, expecting a third dialog, "第1组校准值输入错误". That step goes away. The test now expects exactly 2 dialogs, still "值错误，请重新输入" followed by "输入错误!".

The DQ test needs a closer look. It waits only for labelDQ2 to read "ON" and then immediately asserts labelDQ1, the DQ1 combos and the DQ0 setpoint and deadband. Start() now probably returns earlier, because it no longer waits for a weight-driven text box. The other DQ fields may not be filled by the moment labelDQ2 flips, which makes the test racy. I will move labelDQ1 "OFF", textBoxDQ0SP "1000", textBoxDQ0DB "10" and the three comboBoxDQ1 selections into the wait condition. After that I will assert labelDQ2 "ON". That pins down the same values without depending on read order.

For the translation, the communication settings dialog's title becomes "通信参数". Its captions become 通信端口, 设备地址, 通信协议, 波特率, 数据位, 校验位, 停止位, 超时时间 and 重试次数, and its buttons 确定 and 取消. Every test that checks that Start without settings pops this dialog currently matches the English title, so those tests in this file and the others must look for "通信参数". The about box text ("版本") and the language-change message ("下次启动时生效") move to Chinese in the same pass, and their tests follow. The tests should show that connecting still works without the curve box, the dialog is found by its Chinese title, and validation yields exactly two dialogs.